Turbulence gusts currently shove a braked plane around on the runway: in the storm mission it drifts and rocks on its wheels while parked. A real gust is moving air, so a plane held on its brakes should stay put and level on its wheels, and once airborne the gust should change the air it flies through, making it slip sideways and yaw. The wing should also not start lifting a level plane on the ground just because a gust tilts the airflow. A crosswind take-off should still keep the plane over the runway.

Right now `ApplyExternalForce` stores a vector and an offset. At the end of the physics step I add that vector as a raw acceleration and add a torque from the cross product of the offset with it, scaled by 0.01. This happens every step whether the plane is flying or sitting on its brakes. That is why the parked plane moves. The push ignores the wheels, the air model, and whether there is any airspeed at all.

I could keep the push and just switch it off on the ground. But that would still leave the gust outside the air model when flying. I would rather treat it as what it is: extra wind. I will add it to the weather's `WindSpeed` before dividing by `Ms2Knot`. Then `air`, the sideways damping, the weathervane turn and the lift all see it, and a flying plane slips relative to the mean wind without any special case. The offset becomes the point where the gust strikes. I will add its turning effect as the cross of offset and gust velocity, scaled by a small per-metre, per-m/s rate, into the same `vane` torque so it follows the same ground and air gating. This changes what the numbers passed in mean: they are now a wind velocity in knots, like `WindSpeed`, not an acceleration. The caller, probably WindNoise, needs a look to confirm its magnitudes make sense in those units. The doc comment must say so. Zero vectors still end the gust.

Once the gust is part of the airflow, two ground paths need attention. First, the sideways damping pulls the plane toward zero sideways air. On the wheels at full strength, that would drag a braked plane along with the gust, and with the steady crosswind too. I will scale the damping and the ground yaw torque by a small fraction, so the wheels dominate. The ground torque stays projected onto `TR.up` and scaled by `control`, so at rest with no airspeed it does nothing.

Second, the ground lift gate. Today `hold` is multiplied by the clamped ratio of `Vector3.Dot(forward, lift_dir)` to sin(aoa). `lift_dir` is tied to the airflow, so a gust with a vertical part or a change in direction would change that ratio and could lift a level plane. I will gate on `forward.y` instead, the nose's angle above the horizontal runway. I will also apply the gate to the whole ground lift, including the clamped-positive path-turn term, not just `hold`. A level plane then gets no wing lift on its wheels whatever the air does. In the air the lift expression stays as before.

One edge case: the lift gate now ignores runway slope. I assume runways are level. Also, the gust's turn goes through `vane * Mathf.Max(control, 0.2f)` in the air, so it still acts at low airspeed, as the weathervane already does.

The tests should fix both sides. In the storm mission, after a 4-second wait, the braked plane should have moved less than 0.1 m, still be on the runway, and have a roll angle under 0.01. After take-off, sampling over a second should show the velocity relative to the mean wind having a sideways component above 1 m/s, which proves gusts now act as air. The crosswind mission should confirm the plane is still within ±30 m of the runway centreline after take-off, so the weaker ground damping does not let a steady crosswind carry it off. Both runs should log no exceptions.